Every button in the scenes is wired up by near-identical code. Plain buttons, toggle buttons and the shop button each create a 100×50 texture, attach their script, assign the normal texture, a texture named after the button plus " pressed", and the action string. Only the script type differs, plus a lock texture for the shop button. Fixing or extending button setup means editing three copies that can drift apart. Button setup should live in one place, with the script type as the only thing that varies, and every button must be built exactly as it is today.

Right now the scene-building class has three helpers that do the same work. `Button` makes a texture with `Texture(name, tag, x, y, 100, 50)`, adds a `ButtonScript`, and sets `normal` to the texture's own texture, `pressed` to `new Texture(name + " pressed")`, and `Action` to the given string. `Toggle` repeats all of that with a `ToggleButtonScript`. `ShopButton` repeats it again with a fixed "InShopComponent" tag and a `ShopButtonScript`, adds a `lockTexture` named after the button plus " lock", and returns the `GUITexture` rather than the script. The only real difference between them is the component type.

My plan is to keep one `Button` helper and make the component type a type parameter. The constraint is `MonoBehaviour, new()`, which probably matches what `AddComponent<T>` expects here. `Toggle` goes away. `ShopButton` shrinks to calling the shared helper with `ShopButtonScript`, setting the lock texture, and returning the script's `guiTexture`. Call sites then name the script type explicitly, such as `Button<ButtonScript>` for menu entries and `Button<ToggleButtonScript>` for Pause, Sound and MovementControl. I find that clearer than two helper names that differ only by the script they add.

The harder question is how the generic body reaches `normal`, `pressed` and `Action`. The cleaner option would be a shared base class or interface on the three scripts, constrained in the generic. I still need to check whether those scripts share a base that exposes those members. If they don't, adding one means changing the script classes themselves. To keep this change within the scene builder, I type the component as `dynamic` after `AddComponent<T>()` and return it as `dynamic`. The cost is real: member names are bound at run time, so a misspelt or missing member fails only when the scene is built, as a binder exception, and not at compile time. It also needs the dynamic runtime binder to be available to the project, which I still need to confirm. If a common base turns out to exist, constraining on it would be better, and I'd switch.

Call sites that use the result need a look. `gui.pauseButton = Button<ToggleButtonScript>(...).guiTexture` now reads `guiTexture` through dynamic binding and converts implicitly to `GUITexture`, which should be fine as long as the script exposes that member. In `ShopButton`, assigning the dynamic result to a `ShopButtonScript` local is an implicit conversion that is checked at run time. After that, `lockTexture` and `guiTexture` bind statically. The many menu and screen buttons ignore the return value, so the dynamic result doesn't reach them.

On edge cases, behaviour should stay identical. Sizes, tags, positions, action strings and texture names all stay the same, and the shop button still returns its `GUITexture`. It still gets its " lock" texture set after the shared setup, which is the only ordering difference. `lockTexture` is assigned after `normal`, `pressed` and `Action` instead of in the middle. That only matters if the shop script reacts to assignments as they happen, which I'd expect it not to, but I should check.

A test should build the scenes and then check several things. Each named button carries the expected script type: `ButtonScript` for menu entries, `ToggleButtonScript` for Pause, Sound and MovementControl, and `ShopButtonScript` for Robocorn. Each has `normal` equal to its own texture, a `pressed` texture named "<name> pressed", and the right `Action`. The shop button should also have its " lock" texture and the "InShopComponent" tag, and `gui.pauseButton` should be the Pause button's texture. Building every button once would also surface any runtime binding failure immediately.